The remoting proxy wrappers for the rendering API, such as the node instancing pool proxy, its notifier, and the camera and render-settings wrappers, are full of casts to IImplementable and to the interface that `Impl` already has. They are in `Implementation`, in `Equals`, and wherever an argument is unwrapped before it reaches the native side. The casts make generated-looking code hard to read. They also hide type mismatches until run time, where they show up as InvalidCastException or NullReferenceException. I want these wrappers to unwrap and compare directly through the static types, with exactly the same behaviour for null and non-null arguments.

Today `Implementation` on `RINodeInstancingPool` reads `((IImplementable)impl).Implementation`. `Equals` casts `other` to IImplementable before comparing underlying objects. `MonitorNodePool` and `StopMonitoringNodePool` turn a non-null notifier into its `Implementation` through an IImplementable cast and pass null through as a typed null. Sibling wrappers follow the same pattern. Some use `as IImplementable`, and a mismatch there becomes a NullReferenceException on the following member access rather than a clear cast error. Others cast `Impl` back to the interface they are forwarding, for example `IINotifier` or `IIChangeNotifier`, before calling a method on it.

The types involved probably already expose `Implementation` and those methods statically. The parameter interfaces seem to carry IImplementable, and `impl`/`Impl` are typed as the interface being forwarded. That makes every one of these casts redundant. Dropping them moves the guarantee to compile time, where a missing member stops the build instead of failing on a live call. I would rather do this than convert everything to one cast style, such as all `as` or all hard casts, because either style keeps the run-time failure path.

Edge cases are small. The null branches stay: a null notifier, pool, material or event is still forwarded as null. The ternary still types correctly once the `(IINotifier) null` cast goes, because the other branch fixes the type. Inside the non-null branch, the cast to the concrete native interface stays, because `Implementation` is `object`. In the camera notifier's `Equals`, swapping `(object)other == null` for `other == null` only matters if a user-defined equality operator applies there, which is probably not the case.

The same cleanup has to cover every wrapper that uses the pattern so they stay consistent. That includes the translator, the notifier, the render-settings container, and other files in this namespace. The doc comments that still describe a cast throwing InvalidCastException or an as-cast yielding null probably need a look afterwards. Tests should check that two proxies around one object compare equal, and that a proxy with a different object does not. They should also check that null arguments still reach the native side as null, and that a wrapped notifier arrives unwrapped and is the same object for both monitor and stop-monitoring.